In the plot code that draws the full equilibrium line, the local variable holding the ternary point is misspelled as "triPoing". It makes the code harder to read and search. Rename it to the intended spelling without changing how the line or its labels are drawn.

When ShowFullEquilibriumLine is set, the code gets a ternary point from Triangle.GetTernaryPoint(1, t, l). It stores it in a local named triPoing. It then scales that point into plot coordinates. X comes from the span between m_ternary.Left and m_ternary.Right. Y is measured down from m_ternary.Left.Y toward m_ternary.Top.Y. The name is just a typo for triPoint. Someone searching for "triPoint" will miss it, and it looks sloppy next to the rest of the code.

The fix is a plain rename, applied to the declaration and both places it is read in the PointF initializer. The variable is local, so nothing outside this block depends on its name. I do not expect any other references, but the compiler will flag any I miss. I will not touch the math. Rendering should be identical, so no new test is needed. A build and a glance at an existing equilibrium-line plot is enough to confirm it.